The shell's view models and services still resolve their dependencies through the old `DesktopApplication` static resolver, but the application now starts up under a new `App`/container setup. The device switch wizard and the other view models should resolve services from the running application's container, so that startup and event subscriptions keep working.

Right now the device switch wizard view model resolves the Prism `IEventAggregator` through `DesktopApplication.Resolver` and then subscribes `DeviceAttributeChangedEventHandler` to `DeviceAttributesChangedEvent` on the UI thread. The application entry point is moving to `App`, with a Unity bootstrapper that builds the container and registers the device manager, GalraTro service and main window. So every call site that goes through `DesktopApplication.Resolver` has to switch to `App.Resolver`. Otherwise the code either won't compile or will resolve from a container nobody populated. I'm keeping the static-resolver pattern rather than injecting the aggregator through the constructor. That keeps this a mechanical rename across many files, and the subscription itself stays unchanged.

The file also imports `CalneVio.Common.Commands.InternalCommands`. Those commands are now reached through `CalneVio.Common.Commands`, so the using directive changes with this file. The same sweep covers the device status, device list, new-device wizard and GalraTro service files, and drops imports that are no longer needed there. A test should check that constructing the wizard after bootstrapping subscribes to `DeviceAttributesChangedEvent`, so that publishing the event reaches the handler.